Error dialogs are raised through several differently named methods on ErrorReporter (ShowErrorDialog, ShowDialog, ReportError), even though every caller passes the same shape of arguments. Callers have to guess which one to use. Every dialog-raising site, including this basket's fatal-error and retry dialogs, should go through one shared entry point, and the dialogs users see should stay the same.

Here, ShowFatalError calls ErrorReporter.ShowErrorDialog with DialogOptions built from the behaviour's errorTitle and errorBody, a localized button label and Application.Quit, plus null and true. The retry path calls the same method with retry text, alternativeText, a lambda that calls ShowLoadingScreen and then invokes MainBehaviour, and behaviour.Alternative. Other classes use ShowDialog or ReportError with the same argument pattern: options, an optional stack trace or context, and a trailing flag. Those three names are probably thin aliases for one behaviour. That split is the problem, and I need to confirm it inside ErrorReporter before merging them.

I am routing all of these calls through the single method pdg, whose name is unclear but which is the entry point callers have to use. I would rather repoint the call sites than keep the three aliases as wrappers, so nobody keeps choosing between them. The arguments stay exactly the same, including null versus stackTrace and A_0. Every other caller must change together, or the build breaks. A test should check that the fatal dialog still quits, and that retry re-shows the loading screen before running MainBehaviour.